ERAHandler can only be built when a flight log is already at hand, so code that has just a flight specification, such as a flight not yet calculated, cannot create it. It should be constructible from the specification alone, with existing callers unaffected.

Right now the ERAHandler constructor requires both an IEFlightSpecification and an EFlightLog and passes both straight to the base constructor. Callers without a log would have to make one up or pass null explicitly. The simplest fix is to give iFlightLog a default of null. That keeps one constructor, so the two-argument calls compile and behave as before. I prefer this to a second overload because the body is empty and only forwards to the base class.

The real edge case is the base class. I still need to check that its constructor, and any member that reads the flight log, handles a null log without throwing. If it doesn't, those paths need guarding. The using of SelnoTix.Utility.ASUnits.Length.Units looks unused, though keeping Length imported does not bring in its Units namespace, so I'll drop it and confirm the build. A test should build the handler with only a specification and check that nothing throws, and check that the two-argument form still receives the log.